When the main window opens, the cut-point grid starts empty, even though a cut-point file ships with the program. Users have to open it by hand before they can recalculate yields. The window should fill the grid from the shipped CutPoints.ini as it loads. Yields should then be computed from the curve merged in that same window, in °C or °F as the settings say. Generating new cut points should ask before it replaces the loaded rows. The tests should exercise the window the way a user does, not build the data objects on their own.

Right now DataTests sets up the data directly. LoadAndMerge builds a CrudeAssay, a ProfileSource and a ProfileSeries into SessionState by hand. The cut-yield test then creates a YieldCalculator on AppPaths.CutPointsIniPath in both units and compares the results. A second test writes a cut file through ResultFile twice, as MainForm3 saves over an existing file, and reads it back with YieldCalculator.LoadCuts. Nothing in this class needs the main window. It checks the yield logic separately from the place users actually see it.

The window now does the work itself. Its Load fills the grid from CutPoints.ini, and the merge runs through MainController.LoadFirstFile, LoadSecondFile and MergeData into the main window last created. Because of that, LoadAndMerge needs a live window. I'll have the DataTests constructor create one with the shared ShowMainWindow helper, after the settings are written, so its Load sees them. Dispose disposes it first, then restores App.ini and clears SessionState. I prefer this to calling `new MainForm3()` inline. The helper also calls Show, so Load runs, and it removes the extra ThreadException handler that Load adds. MainWindowTests already needed that same cleanup.

The two YieldCalculator tests no longer belong here. The yields users care about are the numbers in the grid after OnRefreshClick. The grid tests now pin those with hand-derived values: the shipped F cut points converted to C and read off the DHA curve up to 13 %, then off the SimDis curve shifted by 0.9 %. They also switch to F and reopen, to check the first cut against the DHA's own F column. That covers what CutYieldsAreComputedInFahrenheitAndCelsius checked, without computing the expected values with the code under test. The save/read-back round trip is probably exercised through the window's save path now. I still need to confirm that the read-back in the other unit, rounded to one decimal with the open end kept, is covered somewhere before I drop it.

MissingFilesGiveNoData also asserted that CrudeAssay, ProfileSource and YieldCalculator return null data for a missing file. I'll narrow it to the one property that still belongs with these file tests: a missing cut-point file does not read as °C, so ResultFile.IsFlagSet is false. The name will say that. Whether the constructors' handling of a missing file is still tested elsewhere needs a look. If it isn't, it should move to where those types are exercised.

Other edge cases follow from the grid no longer starting empty. The generate test can't expect RowCount to be 0 after a refused range. It should expect the loaded first column unchanged. A valid generate now replaces existing rows, so it needs a "Yes" answer to the confirmation. The window keeps its data in statics, so every test that shows it must dispose it, or the next test inherits cut points and merged curves. MainWindowTests should open samples from Data/data, the folder LoadAndMerge uses, though not the same two files: it opens dha_dragon2.txt and simdis_2000.txt, while LoadAndMerge uses dha_dragon1.txt and simdis_dragon2.txt.

The tests should pin these behaviours: a freshly shown window holds the shipped cut points; refresh after a merge gives per-cut yields that match the hand-computed values within a small tolerance and add up to 100 with the open end; switching to F changes only the cut whose boundary falls in the DHA range noticeably; a refused generate leaves the loaded rows alone; and a missing cut-point file is not flagged as °C.